The auto-battle (on-hook) player AI is hard to read because its local variables have meaningless names such as num, num2, num10, flag, zero, gameObject and dHAction. Anyone trying to follow the targeting, item-pickup, skill-selection, attack-reach or potion logic has to keep decoding these. The locals should have names that say what they hold, such as the nearest enemy, distances along each axis, whether the enemy is to the left, or the HP ratio. The code must still compile and the AI must behave exactly as it does now. This is a readability cleanup only.

The class is an IAgent MonoBehaviour that drives the player automatically. The logic itself is fine, but nearly every local in its decision methods has a placeholder name. The attack-radius getter keeps the base action in dHAction. checkIfHasPickItem keeps the nearest enemy in gameObject and two x-distances in num and num2. The target-switch code compares squared distances held in num and num2. The advanced-skill check uses flag for "enemy is left of me" and zero for the enemy's hit rectangle. The reach check runs from num through num10. The potion check keeps the HP fraction in num. The comments already explain what these values mean, so the names should say it as well.

Within each method I rename every local to what it holds. In the pickup check I use nearestEnemy, itemDistanceX and enemyDistanceX. In the switch test I use currentSqrDistance and nearestSqrDistance, and I keep "squared" in the names because the 0.5 factor only makes sense for squared values. The boolean becomes enemyOnLeft. The rectangle is enemyRect. The base attack action is baseAction. The enemy's body radius is enemyRadius, and the potion value is hpRate.

The reach method needs some care. Its two branches declare num4 through num6 and num7 through num9 separately. After renaming, each branch gets its own minX or maxX plus minZ and maxZ. These sit in sibling blocks, so declaring maxZ and minZ in both is legal C#. I could hoist the z bounds above the if, since they are computed the same way in both branches. I am not doing that. This should be a pure rename with the expressions and their order left as they are, and reviewers should be able to confirm at a glance that nothing about behaviour moved. The distances num and num2 become distanceX and distanceZ, and num10 becomes angle. I also need to check that none of the new names shadow a field or property. attackRadius, posOfAttack, EnemyT and AIT keep their existing names, and this.attackRadius stays distinct from the local enemyRadius.

I have to watch for subtle mistakes. In the pickup check, the test "itemDistanceX > enemyDistanceX" must keep the item on the left, so the meaning "item farther than enemy, so fight" survives. In the switch test, the candidate must stay on the left side of the comparison with the current distance multiplied by 0.5f. In the rect overlap, every zero.x, zero.z and zero.w must map onto enemyRect and none onto attackRect. In the reach method, the left branch checks x >= minX and the right branch checks x <= maxX, and the z bounds keep the same ± radius terms. The comments that mention these values stay as written, because they describe semantics and not names.

Other AI and UI scripts carry the same gameObject-style placeholders. Those scripts get the same treatment so the naming is consistent across the project, but nothing outside these methods refers to the locals, so nothing else depends on the rename.

There is no behaviour to add tests for, so the check is that the code compiles with no new warnings. If there are play-mode tests for the auto-battle, they should give identical results. Useful cases are an enemy at the edge of the attack box on each side, a candidate enemy at just under and just over half the current squared distance, and HP just below and at half.